When editing a profile, the PIN field now hides what the user types, so its displayed text is no longer the PIN they entered. The profile editor still reads that text to decide whether the PIN changed, to send the new PIN to the server and to save it locally. The actual digits the user entered must be used in all three places, or the saved PIN will be wrong.

Today the profile editor reads pinInput.text in four places. It compares it with the old PIN (with "0" treated as empty) to set isPinChanged. It puts it into the JSON body of the change_pin request. It passes it to purpleDB.UpdateProfileDB in both success branches, the one that checks for "PIN changed successfully" and the one keyed on the URL containing change_pin. Once the field shows masked characters, that text is probably the masked display string rather than the real digits. The comparison would then almost always report a change, and the server and the local database would both receive the wrong PIN.

I read from securePin instead, a field that holds the real digits as the user types. I set up that field and the masking elsewhere in the class. Reading pinInput.text and stripping the mask is not an option, because the real characters are gone by then. All three places have to switch together. If the server and the local database get different values, the user is locked out on one side. I still need to check that securePin is cleared or reset when a profile is loaded and when the PIN is cleared to empty, so an old value does not carry over. A test should enter a PIN and check that change_pin receives those digits, that UpdateProfileDB stores the same digits, and that leaving the PIN untouched does not count as a change.